The battle test harness builds its game data without loading enemy think (AI behaviour) data, so enemy AI behaviour cannot be exercised in tests. Load that data from the shipped game files, the same way enemy skill data is loaded, so battle tests reflect real enemy behaviour.

The test fixture keeps a list of loader names in s_Loads, which probably get invoked by reflection. It ends at loadResistanceDownData and loadEnemySkillData. Beside it sits a dictionary mapping table names to byte sources: synthetic tables built with Table or Record, and real ones pulled via Shipped, such as EnemySkill2. Enemy think data is never loaded, so whatever field it fills stays empty. Any battle path that consults enemy AI then either fails or skips the real logic.

The fix is to add loadEnemyThinkData to the loader list and map "EnemyThinkOut" to Shipped("EnemyThinkOut"). I use the shipped file rather than a hand-built table because think data is probably a complex structure that is awkward to synthesise. This also matches how EnemySkill2 is handled. I still need to check that the loader really reads a table named EnemyThinkOut. I also need to confirm the field isn't listed in s_EmptySlots, where it would be expected to stay empty. A test should pin down that the fixture initialises with the think data populated.